The tree view still checks for a tree state called Ready, but the farm tree's ready state now has a different name (the icon code uses ReadyToGather). The view has to follow that rename so that it compiles and so that ready trees show as fully grown again.

TreeView reads FarmTree.TreeState in two places. One is the growth loop, which pins progress to 1 when the tree is ready. The other is Tree_OnStateChange, which calls updateVisualGrowth with 1 for the ready state and 0 for any other state. Both compare against TreeState.Ready. The icon displayer elsewhere now switches on TreeState.ReadyToGather, so the enum member has probably been renamed to that and Ready no longer resolves. The fix is to compare against ReadyToGather in both places and keep the logic the same. I don't want to rewrite the view around other states. That would go past a rename and could change the visuals.

Other references to the old names, such as ReadyToHarvest, still need a search across the project. A test should check two things. First, a tree in ReadyToGather shows full growth, both from the loop and from the state-change handler. Second, every other state resets the visual to zero.